Several error and info messages in the staff-release and protocol-handling code of DataGlobalProtocol build their format arguments by hand, wrapping each value in an explicit object array before passing it on. This is noisy and harder to read than the surrounding code, and it hides which values actually feed each localized string. I want these calls cleaned up so the arguments read naturally at the call site. The messages shown to players and the logged errors must stay exactly the same: same string IDs, same values, in the same order.

Right now the staff-release path calls Utility.GetStringFormat with IDs 941103, 941113, 941117 and 941116, and each call wraps its values in an explicit object array: the staff uid, the grade, the full name, or the full name plus list.Count - 1. The two unknown-protocol handlers, OnRecv_UnknownProtocolAx and OnRecv_UnknownProtocolCx, do the same with Debug.LogErrorFormat, wrapping the protocol type. Debug.LogErrorFormat takes a params object array. GetStringFormat probably does too, since the explicit array suggests it. If so, the compiler builds the same array from a plain argument list, and the wrapping is just boilerplate.

My plan is to pass the values directly and let the params expansion build the array. I'm not adding helper overloads or rewriting these as interpolated strings. The format text comes from localization IDs and from the StaffLocalizationMsg constants, so the placeholders must stay in those resources and formatting must still go through the existing functions. Before I touch anything I need to confirm that GetStringFormat's last parameter really is params object[]. If it were a plain object[], the call with bare values would fail to compile.

There is one edge case I have to check. A single argument that is itself an object array would be taken as the params array instead of being wrapped. None of these arguments is an array, though. staff_uid, grade and fullName are scalars or strings, and the enum types PROTOCOL_TYPE_AX and PROTOCOL_TYPE_CX are value types that get boxed. A null fullName is also fine: passing a single null reference as a lone params argument could bind as a null array, but fullName's static type is probably string, so it is still wrapped into a one-element array. The two-argument call has no ambiguity. Nothing else needs to change. A test, or just a quick check, should confirm that each message ID produces the same text as before, including that 941116 gets the name first and the count second.